Placing environment items along a spline has two problems. First, an item's scale and the scale multiplier recorded in its data come from two separate random rolls, so the saved multiplier does not match the size actually applied. Second, picking the next prefab can freeze the editor: when a spline has only one prefab type, or no prefab other than the last one placed has a weight high enough for the roll, the selection loops forever. Both should be fixed so that saved data is consistent and generation always ends.

When an item is created, the code calls GetRandNumber on environmentPrefabMinMaxScaleMultiplier twice. One result, times defaultEnvironmentScaleMultiplier, scales defaultScale into the scale vector. The other, drawn separately, goes into EnvironmentItemData as the multiplier. The two values almost always differ, so anything that later rebuilds or edits the item from the stored multiplier gets a different size. The fix is to roll once into a local and use it in both places, so the stored multiplier is exactly what defaultScale was multiplied by.

The selection loop draws randomWeight in [0, 1] and keeps picking random entries until one has weight >= randomWeight and an environmentPrefab different from lastGeneratedPrefabDataType. No entry may pass: the list may hold only that prefab type, or every eligible weight may be below the roll. In either case the loop never ends. I don't want to drop the no-repeat rule, since it exists for variety. Instead, I first gather the entries that differ from the last type. If none exist, I allow a repeat. Then I cap randomWeight at the highest weight in whichever set is in play. That guarantees at least one entry passes, while normal cases keep their current weighting. This uses Where, ToList and Max, so I need to confirm System.Linq is imported in this file. An empty prefabDataList would now throw from Max instead of from indexing, which is probably prevented by the callers but is worth a check.

Tests should cover: a single-prefab list returns without hanging; a list where all other prefabs' weights are low still returns one of them; consecutive picks avoid repeats when an alternative exists; and a created item's scale equals defaultScale times its stored multiplier.